The button on the tariff-code flattening form is named ManifestButton, but its caption reads "Generate Excel" and it produces a flattened Excel workbook. The control name misleads anyone reading the form code or the tests that drive it. Give it a name that matches what it does.

Today the form frmFlattenTarrifCodes builds a button named ManifestButton, captioned "Generate Excel", wired to a ManifestButton_Click handler. The name probably comes from an unrelated manifest feature. I want the field, the Name property, the designer comment and the Controls.Add call to use GenerateExcelButton, and the handler to become GenerateExcelButton_Click. Location, size, tab index and caption stay as they are. The handler body lives in the form's code-behind, so I have to rename it there too, or the designer's event wiring will not compile.

The tests look the button up by its string name through Dialogs.Find<Button>(form, ...), so the compiler will not catch a stale name there. They would just fail at runtime when the lookup comes back empty. I update both lookups: the one that expects the suggested name FlattenedDutyCat.xlsx, and the invalid-workbook one that expects a message starting "Error Occured with excel file!" and no suggested names. Their assertions stay unchanged, so they keep confirming that behaviour survives the rename. I should also search for any other reference to ManifestButton.